In the general-item lookups in GeneralImpl, the hero being checked is held in a local variable named with a single letter, `k`. That name says nothing about what it holds, and it makes the matching logic on race, city order, hero name and item id harder to scan and review. Rename it to something descriptive. Behaviour must not change at all.

Two methods in GeneralImpl use a one-letter local `k` for a Knight. The first fetches the hero with GearManager.Instance().GearKnights.GetKnight(knightId) and derives the city order from its CityID. It then returns true if any GeneralItemInfo matches on knightRace, cityOrder, knightName (compared against Global.INT32 of the hero's Name) and itemId. The second loops over allHeros and skips locked heroes. It returns the KnightID of the first unlocked hero whose city order and name id match an item info, and 0 if none does. The logic is fine; only the name `k` is opaque, especially next to `info` and `pair`.

I'll rename `k` to `knight` in both methods and leave every expression, comparison and the existing comments as they are. The first method reads the hero through `knight.CityID` and `knight.Name`. The second reads `knight.IsLocked()`, `knight.CityID`, `knight.Name` and `knight.KnightID`. The variable is local to each scope, so the rename reaches nothing outside it. I'd still check that `knight` doesn't shadow a field or another local in those methods. Tests, if any, only need to show the results are unchanged: the match still requires all four fields, locked heroes are still skipped, the first match's KnightID is still returned, and 0 still means no match.